In MButton, the dependency property fields for BtnContent and BtnBg are named MyPropertyProperty and MyPropertyProperty2. Those names don't match the registered properties, which breaks the usual WPF convention and makes the control hard to read and maintain. The field names should match the properties they back.

Right now MButton registers "BtnContent" (string, default empty) and "BtnBg" (Brush, default LightSkyBlue). It stores them in the static fields MyPropertyProperty and MyPropertyProperty2, and the CLR wrappers call GetValue/SetValue on those fields. The placeholder names tell a reader nothing. They also break the convention that a dependency property field is named after its registered property plus "Property", which designers and tooling probably expect. I'm renaming the fields to BtnContentProperty and BtnBgProperty. The same cleanup is happening across the other controls in this namespace, so they should all end up consistent.

The registered names, types, owner type and metadata defaults stay exactly as they are, so XAML bindings to BtnContent and BtnBg keep working. I'm not touching the BtnClick event. Only the field identifiers and the wrapper getters and setters change. Other code that references MButton.MyPropertyProperty or MyPropertyProperty2 by field name will stop compiling, so I still need to search the project for those references. A test should confirm that both properties still resolve through their new fields and keep their defaults.